Clean up redundant code in the finder library and shared helpers. There is an unused using directive, a needless extra ToString call when building a client nonce, a redundant byte cast, and a pass-through LINQ Select. These add noise and analyzer warnings without changing behaviour. Remove them while keeping every output identical.

I'm looking at a handful of leftovers that analyzers flag. System.Text is imported but probably unused in this file now. I'll check that nothing here relies on it, such as StringBuilder or Encoding, before dropping it. The cnonce generator calls ToString on a string, which is already the result of Replace, so that call does nothing. When assigning sendBuffer[36], the code casts apfp_adv_mode to byte. The analyzer flagging the cast as redundant suggests the value is already a byte, but I'll confirm its declared type, because if it is wider, dropping the cast won't compile. In the other shared file, the MAC helper wraps a one-element list in an identity Select.

Returning the List directly is fine as long as the return type is IEnumerable<string>, or something the list also satisfies. One subtle point: callers now get a mutable List instead of a lazy sequence. That probably doesn't matter, but I'll glance at the callers. Tests should pin down that the cnonce is still 16 hex characters and differs from _LastCnonce. They should also check that byte 36 holds the mode for the query and set advanced ops, and that the MAC helper yields exactly one formatted address.